The support page has no way to get to the event logs. Users and support staff who need to look at or export logs while troubleshooting must go somewhere else. Put a "Logs" entry in the support page's menu that opens the log export page. Going back to it later should return to the same page instead of starting fresh.

The support view model sets up its title through the Strings lookup and has commands such as LoadCommand, but it does not override OnConfigureMenuAsync, so it adds nothing of its own to the menu. A log workspace view model, LogWorkspaceAreaViewModel, exists. The package manager page also gains a "show-products" entry that pushes a lazily created, cached products view model through WorkspaceAreaViewModelManager. I'll follow that same pattern here so the two pages stay consistent.

I override OnConfigureMenuAsync, call the base first so its entries are kept, and then add a selectable "show-logs" entry. It uses ResourceUris.EventImage and the string key "Logs", which means importing Jaltelio.DST.Resources. The first time the entry is invoked, it creates the view model through GetViewModelFactory and keeps it in a _logs field. Later invocations push that same instance, so its state survives navigation.

Things to check: the "Logs" string key probably needs an entry in the localization resources, and EventImage has to exist. A test should confirm the menu contains "show-logs" and that invoking it twice pushes the same instance.